When a CalculatorBox sits inside a modal dialog, the pop-up calculator works the first time the dialog opens. On Mono, from the second opening on, it comes up disabled and behind the dialog, so the user's keystrokes don't reach it. It should take the keys every time.

The calculator is a separate form that opens when an operator key is typed in the box, and it then calls Focus(). On Mono, ShowDialog disables every other form that has a window, including hidden ones. Once the calculator has been created and hidden, the next ShowDialog disables it. Mono also gives each dialog a new window on top, so the calculator reappears behind it. I'll override SetVisibleCore so that showing the calculator re-enables it first and brings it to front afterwards. I'll also hide it in OnEnabledChanged when it becomes disabled, the way a drop-down closes when a dialog opens.

The test should open the same dialog twice from a timer. Each time it sets the box to "12", types "+", records Calculator.ContainsFocus, types "3=" into the calculator and closes the dialog. It then asserts "15" after each opening and that focus was true both times.